The error-correction validation helper has two robustness problems. When it loads the validate-edit XML settings, the file reader is never closed, so the file handle stays open. And when no action is configured for a given supplement, operation level and IRP function, looking up operations crashes instead of returning nothing. Both should be handled cleanly.

The settings loader creates an XmlReader over the physical path of ErrorCorrectionValidateXmlFile, deserializes it into ValidateOperations through the XmlSerializer, and never disposes the reader. The underlying file can stay locked until finalization. Wrapping the reader in a using block disposes it even if Deserialize throws. Deserialization already finishes inside that block, so nothing else about the loading changes.

In the operations lookup, getAction(currentSupplement, operationLevel, irpFunction) can probably return null when no matching entry exists. The code then calls action.Split, which throws NullReferenceException. I'd rather return the empty operations list in that case than throw. Callers probably already iterate the result, so an empty list means "nothing to validate" without changing their contract. An empty action string still goes through Split as before. A test should pin down that an unmatched supplement/level/function combination yields an empty list, and that a configured comma-separated action still splits into its parts.